Deleting an animal from the livestock inventory leaves its article record behind. Each animal is an article plus a livestock row, so removing one should remove both. Otherwise orphaned articles pile up in the Articulos table and still show up in article listings.

Right now EliminarInvGanado calls objDALInvGanado.EliminarInvGanado with the company and article id. It then creates a clsArticulos instance that it never uses and issues the same livestock delete a second time with identical arguments. The second call does nothing useful, and the article row is never touched. The doc comment even says the article is not removed here. The instantiated objArticulos suggests the intent was always to call into it. I'll replace the duplicate call with objArticulos.EliminarArticulos(pIdArticulo, pIdEmpresa) and update the summary to match. Note that the argument order is id first, then company.

The livestock row goes first and then the article, which probably matters if the livestock table references Articulos. There's no transaction here, so a failure between the two calls would still leave an orphaned article. Wrapping both in one transaction is left for later. A test should insert an animal through InsertarInvGanado, delete it, and assert two things: CargarInvGanado returns null, and the Articulos count for that company is zero.